The floor-banner code no longer builds now that the special floor tables hold shorts. The assignments to the app's floor banner fields need to match those types so the project compiles again. Maps whose floor changes at run time must still show the right floor number and name.

The floor-banner code first walks map_floor_num_sp_tbl until it reaches the -1 in column 0. On the row for the current map it copies columns 1 and 2 into app.map_floor_num_typ and app.map_floor_num_idx, then stops. Later, when idx falls between 0 and count, it copies the floor and name entries of map_floor_num_sp_data into map_floor_num_flo and map_floor_num_nam. Each of these reads is cast to int. The tables are now short arrays, and the app fields are probably short as well. Assigning an int to a short field is a narrowing conversion that C# refuses to do implicitly.

I could widen the app fields to int instead. Other code probably relies on them being short, though, so I'll cast the reads to short. That is a no-op on short data, and it still compiles if a field turns out to be int. The sentinels -1 and 99 both fit in a short. A test should check that a listed map sets typ and idx, and that an idx outside 0..count leaves flo and nam untouched.